Two gaps in the world tests need closing. First, nothing checks what happens when a message-box Yes runs a handler that throws. Pressing the leave-dungeon button in town and confirming should log the fault while the game keeps running and the player HUD stays up. Second, the skill break-through test fakes level 10 by writing the level on both the client and the server's tester character, then resets it to 1 afterwards. It should instead play a character that really starts at level 10 and leave Tester untouched when it is done.

Today the break-through test picks the server's record for the current character and sets both PLAYER.CurrentActorInfo.level and that record's level to 10. In its finally block it sets both back to 1. That patches state on two sides by hand. It only holds if nothing else depends on how a real level 10 character is built, and if the reset always runs cleanly. I would rather build the state honestly: raise the server's start level, create a fresh character at the barrack, and check that it really arrives at level 10. Cleanup then deletes that character and enters Tester again. Other tests still see the Tester they expect. These two steps are helpers in the StartTests class, NewCharacterAt and DeleteAndBackToTester. NewCharacterAt restores StartLevel to 1 in its own finally, so a failed creation does not leak the start level into later tests.

The new fault test goes to Town, clicks Widget_LeaveDungeon's sprite, then the message box's Button_Yes, and runs some frames. ConfirmLeaveDungeon probably reads a dungeon that is absent in town, which should give a NullReferenceException. I capture Console.Out into a StringWriter and restore the real output in a finally. Then I assert that the log names NullReferenceException and that Widget_Hud_Player still shows Label_level. The test pins down two things: the fault surfaces in the log rather than vanishing, and it does not bring the game down.

The PetTests changes are separate checks. Each click should spend one biscuit, and the row click should open only one message box.